An MQTT listener placed on a monitoring board is not treated like the other listening connectors. It does not take part wherever the runner or other code looks for listeners, so messages that arrive on its topic may never reach its outputs. It should be recognised as a listener in the same way as the IEC 104 listener. A board with an MQTT publisher and an MQTT listener on one broker should then pass JSON values end to end, and nodes downstream should receive them. Without this, MQTT-fed boards cannot be relied on.

MqttListener derives from ProcessingNode and implements IListeningProcessingNode, a node that gets values when its data source pushes them. It does not implement IListener. Code that works on listeners probably looks them up through IListener, and I still need to check where. If so, an MQTT listener on a board gets skipped. The fix is to add IListener to the class declaration next to IListeningProcessingNode. I will not special-case MQTT at the call sites, because then it would be handled apart from the IEC 104 listener. I also need to confirm that the members IListener requires already exist on the class, or else add them.

While I am in this file I will tidy two spots that tend to break when shared code moves. The appearance rule for CustomScript uses nameof(CustomScript) in an attribute on the class. It is unclear which symbol that lookup reaches in that scope, and the name could also match the CustomScript member of the ComputationMode enum. A plain string, like the other rules, makes the target clear. The call GetOutputs(includeIfIsOpen: true) relies on the parameter name. Passing true by position keeps the meaning and no longer depends on that name, but I should check that GetOutputs still takes this flag first. The output dictionary logic stays as it is: it keys by the target's Code, skips targets without a Code, and still throws on duplicate Codes.

The test should start a local broker and a board that holds an MQTT publisher and an MQTT listener. It should let the runner start that board, publish JSON, and assert that the listener passes the values on. In the same run it should check that the IEC 104 listener still stores a device's value, so both listener kinds go through the same path.